Each group of level tests has its own private routine for getting a player from the main screen into a running level, and the copies have drifted apart. One empties the lab's loadout and lets a test change the save or keep earlier runs; the others don't. One taps through map dialogues and finds stages 12 and up on the second map; another only knows the first map and relies on fixed waits. I want a single shared way to enter any stage, with the union of these abilities, so that every level test starts from the same state and reaches its level reliably.

Today there are three versions of this routine. InLevelTests' EnterLevel1 handles stage 1 only. It resets the host, picks NewPlayer or NewRun, empties the loadout and equips Highshot and SuperLaserGun. It runs an optional save callback, waits a fixed second after tapping the map and then taps ToBattleButton. Levels2To7Tests' EnterLevel unlocks and three-stars the earlier stages, but it always loads "WorldMap", waits a fixed two seconds and never empties the loadout. Levels8To14Tests' version chooses "WorldMap2" from stage 12 on and waits through its Play helper, which taps dialogues. It also allows 10 seconds for IsRunning where the others allow 5.

The fixed waits are the fragile part. If the map's story opens a TalkWindow, the Battle window may not appear within the wait, and the tap lands on nothing. So the shared routine in TestGame should wait until the Battle window exists and, if a TalkWindow is up, tap it while waiting. It should do the same while waiting for LevelManager.instance.IsRunning, because a level's entry story can block the start. I'll give TestGame a small private helper for this. It finds "TalkWindow(Clone)", builds the window's full path from its parents and taps it only while the condition is still false, so it never taps past the moment we want. I won't move Levels8To14Tests' Play into TestGame. It also handles guides and boss talks and has a time-out mode, which is more than entry needs, and it stays where it is for the tests.

The shared routine takes the stage, an optional save action and a newPlayer flag, and returns the LevelManager. It always empties the loadout, which the stage 2–14 tests didn't do before. Equipping the two towers onto an emptied lab is probably what those tests assumed anyway, but their first-wave and tip assertions still need a look. For stage 1 the unlock loop runs no times, and writing the level file then is harmless.

InLevelTests keeps EnterLevel1 as a one-line forwarder so its many callers don't change. The other two classes call TestGame.EnterLevel directly. The existing tests are what should show this holds. The first-wave tests across stages 2–14, stage 13's moving map, the king comic and the in-level tests must all still reach a running level. So must the stages whose map story shows a dialogue before the Battle window.